Every place that checks an API response against the service's success code compares `code` against the bare literal 200. These checks cover correction, phonetic correction, login flows, SMS and email codes, report export and history saving. Scattered magic numbers make it unclear what "success" means. They also make it easy to drift if the backend's success code or its definition changes. I want every success check across the add-in to use the shared, named success return code from the common library, and the behaviour to stay the same.

Right now the Word host code in TortaZa.Model.HostApplications decides whether a call succeeded by checking `apiResult.code != 200` or `correctResult.code == 200`. It does this in the main correction path, in the per-section `CorrectAsync` loop and in the `PhoneticCorrectAsync` path. The account view models, the export and history pages and the login form do the same thing with their own inline 200s. The number carries meaning that nothing in the code names, and each call site repeats it independently.

The common library provides `ReturnCode` under Quadalor_Common.Core.ApiCode.Common. It has a success value, `ReturnCode.AllSuccessed`. I'll import that namespace in each affected file and replace every literal 200 with `ReturnCode.AllSuccessed`. I'm keeping the polarity of each comparison exactly as it is, `!=` for the failure branch and `==` for the success branch. I'm also leaving the null guards (`is not null`, `!= null`) untouched, so the short-circuit order doesn't change. An alternative would be a local constant or a helper such as an `IsSuccess` extension in this project. But the code already leans on Quadalor_Common for `ApiResult`, `CorrectBriefResult` and `Service`, so the return code belongs there too. A local helper would just create a second source of truth.

The edge cases are about types. For `code == ReturnCode.AllSuccessed` to compile with no cast, `code` and `ReturnCode.AllSuccessed` have to be comparable. That probably means `AllSuccessed` is an integer constant, or `code` is already typed as `ReturnCode`. I still need to check this, and also that its value really is 200, because otherwise behaviour changes silently. The spelling "AllSuccessed" is odd, but users never type it, so I'll keep it as the library defines it. The file already aliases `Core = Quadalor_Common.Core`, so I'll add a plain using directive to avoid writing `Core.ApiCode.Common.ReturnCode` everywhere.

The same replacement has to happen in the login form, the WeChat bind-phone, SMS and email login view models, the export report view model and the history save view model. A quick search for `code == 200` and `code != 200` should confirm that none remain. One comment in the history view model still says "other than 200". A test should pin down two things. A result whose code equals `ReturnCode.AllSuccessed` takes the success path, for example the checklist gets sorted and applied. Any other code sets `CorrectStatus` to `TaskPanelStatusEum.Failed` with `GetMessage()`.